The bundle manager misbehaves when loads overlap or a bundle fails to load. Starting a second async load of a bundle that is still loading is not rejected. When one load finishes, it fires the completion callbacks of every other pending load too, even though their bundles or objects may not be ready yet. Asking for an object from a bundle that never loaded throws instead of returning null. Unloading or fetching from an unknown bundle also throws instead of logging the usual error. Loads should stay independent, and failures should give null or an error message rather than an exception.

Right now `LoadBundleAsync` rejects a duplicate only when `loadedBundles` already has the name. While a bundle is still in flight its name sits in `objects_being_loaded`, not in `loadedBundles`, so a second call for the same bundle gets past the check and starts a parallel load. I'll extend the check to cover `objects_being_loaded` as well. It still runs before this call adds the name, so a rejected call never marks anything as loading. The existing error text "has already been loaded" is loose for the in-flight case, but it is still accurate enough to keep.

Both async loaders finish by calling the shared event, `loadBundleEvent()` or `loadObjectEvent()`, and then removing this call's callback. Invoking the event runs every subscriber, including callbacks from other loads that haven't completed. Those callers then go and read a bundle or object that isn't cached yet. The fix is to call only `callback()` and keep the `-=` that removes it from the event. I'm leaving the event subscription itself alone. Dropping the event entirely would be a bigger change, and other code that subscribes to it still needs a look before I touch that.

The object loaders index `loadedBundles[bundleName]` directly. They probably reach that line whenever `loadedObjects` has an entry for a bundle whose load failed, and then it throws a KeyNotFoundException. The synchronous path already caches a null result from `LoadAsset` or the cast, so the consistent answer here is to produce and cache null when the bundle is missing. In the async path that leaves the request null. Yielding null just waits a frame, and then null gets stored. I'm also switching that store from `Add` to an indexer assignment. `Add` throws if the key already exists, and that can probably happen when a synchronous load cached the same object while the async one was waiting. Overwriting with the freshly loaded result is the better outcome there.

The unload and lookup paths check `loadedObjects[bundleName].ContainsKey(...)` without first confirming that `loadedObjects` has the bundle at all. Adding a `ContainsKey(bundleName)` test in front routes that case into the existing "has not been created from bundle … Can't unload it." error and its early return (null in the lookup variant). The checks that come earlier in those methods stay as they are.

For tests, I want to cover these cases. Two overlapping loads of different bundles should each get only their own callback, and each callback should fire only after its own load completes. A second `LoadBundleAsync` of a bundle still loading should log an error and do nothing. Synchronous and asynchronous object loads from a bundle that failed to load should return or cache null without throwing, and a repeat request should return that cached null. An async object load racing a synchronous one for the same name should not throw. Unloading or fetching an object from a bundle name `loadedObjects` doesn't know should log the error instead of raising.